Under Mono, the print button in the print preview of the 様式1 report (F_Print1) does nothing useful. Mono's preview dialog has a ToolBar where .NET has a ToolStrip. The code only rewires a ToolStrip, so on Mono the form's own print path is never reached. No printer choice appears and no real print job starts. Users on Mono need that button to behave as it does on Windows: ask for a printer, then print for real rather than in preview mode. A test should pin this down so it stays working.

Today F_Print1 finds the preview dialog's ToolStrip and swaps its first item for a look-alike button wired to print_start. That handler shows the printer dialog and prints. On Mono there is no ToolStrip, so the swap is skipped. Mono's own ToolBar print button does not print, which leaves the user stuck in the preview. A second problem: Mono's preview leaves its own preview controller on PrintDocument1. Even if print_start ran, the job could still count as a preview.

Rebuilding Mono's toolbar the way the ToolStrip path does is not practical. Instead I can hook the ToolBar's ButtonClick. When the clicked button is Buttons(0), I put a fresh StandardPrintController back on PrintDocument1 and call print_start. F_Print needs the same treatment, and ComSpreadTests expects a similar outcome for the grid print. A real Mono print job also lays out text in points. So when running under Mono and not previewing, the page's DpiX and DpiY should be 72, not the Graphics values. Otherwise the printed layout is scaled wrongly.

Edge cases. The page size is read from the printer before the preview opens, so on a machine with no installed printers the form cannot open at all. The test has to return early in that case. The ToolBar hook should also act only on the first button, so that zoom and page buttons keep their Mono behaviour.

The test should open F_Print1 for one pupil with an EntityPage and press btnPrint. It reaches PrintDocument1 by reflection and hooks BeginPrint to record "preview" or "print" from PrintController.IsPreview, cancelling each job. When the PrintPreviewDialog appears, it refreshes the preview and invokes ToolBar.OnButtonClick on Buttons(0), then closes the dialog. Any other dialog that appears is logged by its Text and closed with OK. The expected sequence is "preview", then the printer dialog titled "Print", then "print". That pins both the prompt and the switch away from the preview controller.